Singleton instances and GUI panel tweens are accessed through long generic base-class forms, like ALRORIOSingleton<PlayerController>.I, with single panels wrapped in one-element arrays. This is noisy and hard to read. Calls should use the concrete class directly, with identical behaviour.

In the HUD panel, HudMenu shows the menu panel by wrapping GuiALRORIO<P_Menu>.PT in a one-element PanelTween array. It also hides the minimap by calling its own ToggleMiniMap, and disables user input through ALRORIOSingleton<PlayerController>.I. Update reads fuel through the same generic form and divides it by 100 for the slider. These static members are inherited, so P_Menu.PT and PlayerController.I probably reach the same objects, since both classes derive from those generic bases. ShowGuis probably already takes a params array, because some code already passes it a single PanelTween. So the explicit array adds nothing.

I'll change only the spelling at each call site. The singleton bases stay as they are. The same cleanup applies across other GUI panels, managers and gameplay scripts that use the long form. I still need to check that every target type really inherits from the generic base it was accessed through. Otherwise T.I won't compile or could resolve to something else. A test should confirm that HudMenu still shows the menu, hides the minimap and disables input, and that the fuel slider value is unchanged.